Several tests in ClerkTests spin in open-ended loops while they wait for game state to advance, such as a plan finishing its acting period or a clerk reaching cook level 3. If that state is never reached, the test hangs forever. Such a regression should fail the test instead.

In ClerkTests, the acting-plan test loops on plan.Update_acting() until it returns true, counting ticks. It then asserts that ticks + 1 equals plan.term_ * 10800 / 24. The cook test keeps calling AddJobExp with the experience needed for the current level until c.job_lv_[3] reaches 3. Both loops rely on game logic to end them. A bug in Update_acting, AddJobExp or the exp_lv_ table could leave the condition true forever, and the test runner would stall with no useful message.

I'll add an iteration cap to each loop and leave the assertions as they are, so a runaway loop falls through and fails an assertion. For the acting loop I bound ticks at 1000000, well above the expected tick count, so the tick check still catches an off-by-one. For the cook loop I use a for loop of at most 5 passes, since reaching level 3 should need only a few level-ups. After it, the shef.state_ check fails if the level was never reached. The same bounded style goes into the similar loops in the data, store and dish tests.